During the LF output calibration, the verification step writes a gain-scaled value into the "AMG: LF_OUT_DAC" latch and never puts the original back. Later measurements therefore start from an already-scaled DAC and produce a skewed gain (0.992 instead of 0.9428 in the calibration array). The DAC should be left as it was after that check, and no scaled value should be written when the computed gain is out of range.

Right now, once actualcalGain is computed from mCalVoltsPeak and the DMM reading, the code reads lastValue from "AMG: LF_OUT_DAC", writes lastValue * actualcalGain into it, waits 200 ms and measures again. That second reading is only logged. The latch is never restored, so each later pass measures an output that has already been scaled by the earlier gain. That is probably why the last entry in the cal array comes out near 0.992 rather than matching the 0.9428 from the earlier point. The write also happens unconditionally, so a wild gain gets pushed to the hardware even though a check further down probably rejects it anyway.

I'll wrap the scale, settle and re-measure in a guard that accepts gains from 0.7 to 1.0 inclusive, and write lastValue back straight after the verification read. I'm keeping the verification read and log line rather than dropping them, because the log output is still useful. I need to confirm that those bounds match the later rejection check. When the guard fails, measuredVolts keeps the first reading, which is what gets logged. The test should pin down that "Lf Out Gain=0.9428" still appears and that the cal array reads "1, 1, 1, 1, 0.9428090416, 0.9428090416", so the 0.992 expectation goes away.